The ear-side enumeration has been given a new, uniform set of member names across the solution, and the old names for "no ear" and "both ears" no longer exist. This custom control still refers to the old names, so it no longer builds and blocks the rest of the rename. It needs to use the new names and keep its current behaviour unchanged.

This control uses EarSide in three places. The radio-button click handler maps the Tag string "Right" or "Left" to a side and ignores every other value by comparing against EarSide.None. HandleCleare2erbuttonclick fetches the active product for EarSide.Binaural. The observation handler marks an existing WinADLObservation as covering EarSide.Binaural. Elsewhere the enum now uses NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR, so None and Binaural have to become NO_EARS and BOTH_EARS. This is a straight rename with no change in meaning. The fallback for an unknown Tag must stay NO_EARS, so that odd tags are still ignored and GetActiveProduct is never called with a "no ear" side.

The click handler also uses EarSide.RightEar and EarSide.LeftEar. I am leaving those as they are in this pass, but I still need to check that they exist in the renamed enum or map to the same values as RIGHT_EAR and LEFT_EAR. The other files I am touching use a lot of Both, Left and Right, so a search for any remaining old names across the solution is also needed. Tests should cover three things. A Tag of "Right" or "Left" resolves to the correct product, and any other Tag does nothing. The clear action reads the both-ears product. An updated observation ends up with the both-ears side and the BothSide label.